A query run against a filter over the EventLog with root Cases should give one row per case of the filtered event log. Each value expression, such as Name or Count(Events), should be evaluated in that case's own context. Today the rows do not get that per-case context, so per-case expressions cannot be used in analyses.

The analysis rows are built through a dimension context. The event log calculation context probably uses the base class's default, so row objects are not given the case, event and event-log contexts that this context class already sets up. Overriding CreateDimensionContext in that context to return an ObjectSetCalculationContext built from this context lets each row object get those contexts plus the event log. Adding a special case inside the query handler would duplicate the context mapping, so overriding here is the better fit. I still need to check that ObjectSetCalculationContext accepts this context as its parent and that other callers of the dimension context are not affected.

The test goes next to the existing filter tests. It reuses CreateOrdersModelAsync and the Shipped filter rules, posts to api/expression/query with the filter id, ContextType EventLog and Root Cases, and asks for the values Name and Count(Events). It should check that Rows is exactly [["c1",1],["c3",1]]. That pins down two things: only the filtered cases appear, and Count(Events) is evaluated per case rather than over the whole log.